The development and production encrypted data store getters in EncryptedData return null in the editor. The asset files exist, but the lookup never finds them. Both getters should return the stored EncryptedDataStore assets so editor tooling can read the encrypted settings.

GetDevelopment and the production getter build their lookup path from Application.dataPath. That gives an absolute filesystem path to the project's Assets folder. The path then goes to Resources.LoadAssetAtPath, which loads by a project-relative path starting with "Assets/" and does not accept an absolute path. So the load finds nothing, and both methods hand back null, through `obj as EncryptedDataStore` in one case and directly in the other.

The fix is to hardcode each path relative to the project, beginning with "Assets/", and keep the same subfolders and file names. I am not stripping the dataPath prefix at runtime, because these are editor-only lookups and the nearby comment already says the location is hardcoded on purpose. Nothing else has to change. A test in the editor should check that both getters return a non-null store once the assets exist at those locations.